Building the room/system data goes wrong in three ways when projects have several floors or repeated system numbers. Indoor lookup stops at the first room on a floor that isn't selected, so rooms on later selected floors are never found. A system that has more than one outdoor unit keeps getting a new index. Two units sharing a system number make the model correspondence step throw, which aborts the entire build. Multi-floor and multi-unit projects should build, with stable system indices and one model entry per system.

In the loop over system.Rooms, the floor filter breaks out as soon as a room's FloorNum is not in floorNumList. So one room on an unselected floor ends the search for every room after it, and the indoor stays the blank new Indoor even when a matching room comes later. The intent is clearly to filter, so that exit should skip the room and move on. With an empty floorNumList every room is skipped, and the indoor still ends up blank, which matches what happens today. The comment needs rewording to match.

For corrDic, a second outdoor unit with the same SystemNum removes the existing entry and adds a new one, which takes index Count + 1 again. That shifts the system's number and can collide with indices handed out later. Skipping the repeat with continue keeps the index from first appearance. That fits the existing rule that indices follow first appearance, outdoor units first, then branches, then indoor units. The numCorresp object allocated just before the check is simply discarded.

modelCorrespDic.Add throws when a key is already present, so duplicate system numbers end the build in the catch. I could check ContainsKey and keep the first model. The indexer assignment is simpler and keeps the last model set, and I'll say so in the comment. The indoor branch uses the same Add pattern on idac.SystemNum and needs the same treatment. It shares the dictionary with the outdoor units, so an indoor unit with the same number would probably overwrite the outdoor model; that still needs a look.

Tests should cover three cases. An unselected-floor room placed before a selected-floor room must still be matched. Two outdoor units in one system must give a single, stable index. Duplicate system numbers must complete the build, with the last model kept.